The pricing code reads catalog items and quote-category info through cryptic column-mirroring property names such as XLXSJGB_JGBIDS, XLXSJGB_JSBLFS, XLXSJGB_TJYS and XLXSJGB_JJLY. These should be readable, descriptive properties so the pricing logic is easier to follow and maintain. Behaviour must not change.

In this method, GetCatalogItemById(sJGBID) is called four times. Each call reads one field whose name mirrors a database column: the parent org ids (XLXSJGB_JGBIDS), the ratio calculation method (XLXSJGB_JSBLFS), the condition expression (XLXSJGB_TJYS) and the settlement source (XLXSJGB_JJLY). The catalog item type is getting descriptive property names. I'm updating this call site to use ParentOrgIds, CalcRatioMethod, Expression and SettlementSource. The local variables and all the logic after them stay the same. The category info has the same kind of rename: XLXSBJFL_ABJDHQJSBJ becomes QuoteAcquireCalcFlag.

This is a pure rename and should not change behaviour. Every other reader of the old names has to move at the same time, or the build breaks. That covers the list pages, the recalculation routines and the save handler, so a full compile is the first check. I'm keeping the repeated GetCatalogItemById calls rather than caching the item. A renaming pass is not the place to change lookup behaviour. A test should check that each new property returns the same value the old column-named one did.